When the Menu opens, the profile popup shows none of the player's saved stats, and the gold on the purchase button is blank. They only fill in later, after a bet joins a room. The profile should show the stored level, earnings, gold, league, win counts and rates as soon as the Menu loads. Other scripts should also be able to reach this popup and the Photon manager through their static instances.

Right now PopupProfile sets its Text fields only from somewhere else. The summary comment I plan to write says Menu.JoinedRoom does this after a bet, but I'll check that. So on a fresh Menu load the popup and the gold label on ButtonPurchaseGold stay empty. The values are already kept in PlayerPrefs under keys like LEVEL, TOTAL_EARNINGS, CURRENT_GOLD, LEAGUE, GAME_SWON, GAME_PLAYED, WIN_RATE, PLAYER_2WIN and PLAYER_4WIN. In Start I'll read those keys and format games won as "won of played", using the same keys the join path probably uses. I'll also assign Instance in Awake, so it is set before any other script's Start looks it up. PhotonManager gets the same Awake assignment.

On edge cases: missing keys come back from GetString as empty strings, so a first-time player sees blanks rather than an exception. Games won would then read " of ". The gold label depends on ButtonPurchaseGold's first child having a Text component. A test should load the Menu with seeded PlayerPrefs and check every field, including the button label.